In the order form, saving an invoice whose status is already CANCELLED goes through like any other order. Saving should be refused with a clear message, and the CANCELLED status should stay in place. That way a cancelled order cannot be quietly changed or brought back by a later save.

The save button on frmOrder runs a chain of ElseIf guards before it saves. That chain already calls recordIsPosted on SI_HEAD to block invoices whose POSTED column is "1". Nothing checks STATUS, so an invoice marked CANCELLED passes every guard and gets saved again. I'm adding a guard for that case. recordIsPosted appears to take a table, a key column, a flag column and an expected value. If so, I can reuse it with "STATUS" and "CANCELLED" and won't need a new helper. Its name reads oddly here, but I'd rather not fork it. I'll put the check right after the posted check and before the line-count check. An order that is both posted and cancelled then reports "posted". An empty cancelled order reports "Order is cancelled".

A test should save an order, set STATUS to CANCELLED directly in SI_HEAD, and reload the order through txtInvoiceNo. It should then click save and assert two things: that "Order is cancelled" is shown, and that STATUS is still CANCELLED.